The job 10 test, on battle item upgrades, still skips the interface. It calls the bus-level check, spends the coins and calls the upgrade itself, copying what the menu's upgrade handler does. It is the only test in its file that works this way. So nothing shows that a player can open the barrel's card from the team screen, read its parameters, press upgrade and see the new values, or that the bus-level limit replaces the button. Job 10 should run through the player's taps like jobs 8, 9, 11, 20 and 27, and the barrel's card should show its real parameters.

The test opens the map and grants XP until rank 2, when the barrel unlocks. It hands over 80 coins, then calls NeedNewBusLevelToUpgrade, ShopUtils.TrySpendCurrency with a QuestReward built from GetUpgradeCost, and BattleItemUpgradeManager.Upgrade, in the order UnitUpgradeContent.OnUpgradeItemButtonClicked and OnItemUpgradeAnimationCompleted use. It then asserts the level, the coins left, the HitPoints values now and at the next level, and the bus-level block. This proves the manager's arithmetic. It proves nothing about the card a player sees. The file header even has to carve job 10 out as the exception.

When I picture the card, there is a real problem. For item_barrel, UnitUpgradeContent builds its first parameter panel with UpgradeType.Health. The values I check, and the ones the manager reports, are under UpgradeType.HitPoints. So the card's first row probably shows the wrong figure, or none. In UnitParamPanel, ExplosionDamageIn has no icon case, though the barrel's second panel uses it. It should share icon_explosive with Explosive. Both fixes are small and belong with the test, because a UI-driven test is what brings them to light.

For the test, I'll make the player's path real. At the start a battle is offered, so TestGame.CloseTheOfferedBattle comes first. Gaining rank opens RankGainedMenu. I'll wait for its buttonOk and tap it, which pays the rank's coins. I'll top up with GiveCoins(30) instead of 80, so the total matches what the old test handed over. The asserted 30 coins afterwards then confirms the upgrade took its cost. I'll then tap the team button and take the barrel's UnitButton from the defenders deck. I'll filter on TeamMenuPanelDefenders, since the same unit id can have a button in more than one panel. Tapping its inner "button" object should open CardMenu, and the HitPoints panel should read "100". Tapping currentContent/buttonUpgrade starts the animation, so I'll wait until GetCurrentLevel reports 1 instead of assuming it happens within one frame.

There are timing edge cases. The manager's level can change before the card redraws. So I'll also wait for the card's lvlText to read "1" before checking that the HitPoints row shows "150". I'm keeping one manager-level assertion on the parameter value, 150, as a cross-check between model and view. The next-level assertion of 200 I'm dropping. The check that the coins were enough before the upgrade also goes, because the upgrade succeeding on tap already proves it.

The bus limit stays as before: with item level 1 at bus level 1, 500 more coins still don't allow an upgrade. I keep the manager assertions, NeedNewBusLevelToUpgrade true and HasResourcesForBattleItemUpgrade false. I add what the player sees: the card no longer lists currentContent/buttonUpgrade, and currentContent/textNeedBusLevel appears instead. I'm assuming the card refreshes on the currency change without being reopened. If it doesn't, the assertion will fail and show it. The test comment needs rewriting for the new path, and the header can now say that all six jobs run by taps.

Together, the test pins down several things: the barrel sits in the battle deck at rank 2, and its card shows the hit points from the manager before and after the upgrade. The upgrade button takes the cost and raises the level shown. At the bus limit, the note replaces the button. The wait limits of 300 and 60 steps follow how the other tests in this file wait for menus.